The login manager's cloud connector settings do not build against the line manager's interface. It reports and takes its own connector type, not the client's ConnectorUsageType. Reading and saving the connector usage (Auto, local cloud connector, connector box) needs to work across that boundary without losing the chosen value.

Right now the getter takes connectorType from clientLineManager.GetCloudConnectorSettings and assigns it straight to connectorUsageType. The setter passes our ConnectorUsageType straight into PutCloudConnectorSettings. The line manager's side now uses PubCLMgrConnectorType: Invalid 0, Auto 1, LocalCloudConnector 2, Box 3. Its documentation says those values are the client's ConnectorUsageType values and that callers cast to and from it. So the two enums are distinct types, and a direct assignment no longer compiles. A plain cast in each direction is the intended bridge. I prefer it to a switch mapping, which would duplicate what the enum docs promise.

The cast only holds if ConnectorUsageType really has matching numbers. The view converter now falls back to Auto instead of Local, so I should confirm that enum's member values line up, including whatever sits at 0 for Invalid. A test should round-trip each usage type through Set and Get and check that the value survives unchanged.